When a child process exits and its parent does not reap it, the zombie keeps only its name and has no image file. The on-access scanner still treats it as a process to scan and reports a "Scanned process" diagnostic without a path. Zombie processes should be skipped instead.

The on-access diagnostics list in the tester shows one entry per scanned process, normally "Scanned process" followed by an image path. A process that has exited but has not been waited for by its parent has no executable link left, only its command name. The scanner probably reads the name and reports it anyway, so the diagnostics end up with an entry that has no path. That entry is noise, and there is nothing on disk to scan. I want the scanner code, elsewhere in the project, to detect a process with no image file and skip it quietly rather than log it. Where exactly it reads the image still needs a look.

To reproduce this I start /bin/sh with "sleep 1 & exec sleep 3". The backgrounded sleep finishes while its parent has already exec'd into a sleep that never reaps it, so it stays a zombie for about two seconds. The test waits for the parent to exit. It then asserts that within 1000 ms the "listOnAccessDiagnostics" list gains no item that contains "Scanned process" but lacks " /".